The workflow email document list editor's SetHotKeys wires its Add, Edit and Remove toolbar buttons to hot-key actions named InsertItem, EditItem and DeleteItem. Other list editors are moving to a common set of action names for the same operations. This editor should use that common set too, so its shortcuts behave like the other editors' and the project keeps compiling as the action names converge.

SetHotKeys in WorkflowEmailDocumentListEditor passes AddButtonItem, EditButtonItem and RemoveButtonItem to HotKeysManager.SetShortCut along with HotKeyAction.InsertItem, EditItem and DeleteItem. Each editor seems to have picked its own action names for the same add/edit/remove trio. The other editors being touched use names such as Add, Attachments_Add, AddNew and WorkflowActivityLogEntryDefinitionAdd, and all of them are moving to AddNewItem, EditSelectedItem and Delete. I'm pointing this editor at those same three members. That should be better than adding a per-editor enum member, because a shared action name probably yields the same key binding everywhere.

Only the enum member changes. The button references and the SetShortCut call stay as they are. Whether the old members can then be dropped from HotKey.HotKeyAction still needs a project-wide search, and stored hot-key settings keyed by the old names probably need a look as well. A useful test: after SetHotKeys runs, each button carries the same shortcut as the matching button in the other list editors.